Several shippable types expose address members and the two GetShippingAddress overloads as public members, but the IShippable interface does not reach all of them. Code that works through IShippable, such as AddressUtility, should reach every address member and both overloads on every shippable type, with the same results as calling the class directly.

In this class, City already carries Implements IShippable.City. CompanyName and both GetShippingAddress overloads are public but have no Implements clause. VB does not match interface members by name, so these members are not bound to IShippable. If the class declares Implements IShippable, which it probably does, the compiler rejects it until every interface member is mapped. IShippable declares both overloads and CompanyName. I could write separate private implementations that forward to the public members. It is simpler to add Implements clauses to the existing public members, which keeps their names and behaviour the same.

Both overloads map to IShippable.GetShippingAddress, and VB picks the right one by signature. The parameterless overload still forwards with AddressType.Standard. Supplier, the customer class and the other store-like class need the same clauses. The customer's ToString should stop claiming IShippable.ToString, because the interface does not declare it. A test should cast to IShippable and check that both overloads and CompanyName return the same values as direct calls.